The DataConstrRule class in the AsamHdo constraints model no longer builds. Its lazy descriptor getters for ConstrLevel, PhysConstrs and InternalConstrs call Initialize with arguments that the descriptor classes do not accept. Several other domain-model classes have the same kind of mismatch. The task is to make these calls match the real descriptor Initialize signatures, so the domain model compiles again and the three properties keep initializing and creating their values as before.

Each getter in DataConstrRule follows the same pattern. It creates the descriptor if it is null and calls Initialize once. ConstrLevel uses a PrimitiveDescriptor<int?>. PhysConstrs and InternalConstrs use a CreateablePropertyDescriptor with a factory lambda that builds the child with this as owner. All three calls pass createableRole: true. That named argument probably matches no parameter of any Initialize overload on these descriptors, so the compiler rejects them. The related failures elsewhere look like the same family of problem: writable:, guardSetter:, splitable:, isSplitKey: and write: used as argument names, out used where ref is expected, and casts to BaseListDescriptor. Those get fixed against the real API in their own files.

Here I plan to drop the argument and rely on the defaults. I do not want to map it onto some positional flag, because I cannot tell what "createableRole" was meant to control, and guessing could quietly switch on splitting or aggregation behaviour. The PhysConstrs and InternalConstrs descriptors are already createable through their type and the factory lambda, so the named flag probably added nothing. Before settling on this, I still need to check the PrimitiveDescriptor and CreateablePropertyDescriptor signatures to confirm the defaults are what these properties need. A test should check that the project compiles. It should also check that ConstrLevel, PhysConstrs and InternalConstrs each return an initialized descriptor, and that creating a new PhysConstrs or InternalConstrs value yields an instance owned by the rule.